The application can only load settings today. There is no way to take a recorded data file and turn it into an image from the main window. Users want to pick an input file and a destination, and get the image written there. The output should have its small header and a row of pixel data per channel, scaled so the strongest signal is full brightness. If the input file is missing, no output file should appear.

Right now Form1 has a single "Settings..." button that runs the config loader, and the tests only check LoadConfig on good and bad paths. Nothing in the UI or the tests touches conversion. I'll add a "Convert..." button below Settings and move the label's tab index up by one. The handler shows an open dialog and then a save dialog, and stops if either is cancelled. It marshals both paths to ANSI, calls Module1.ConvertFile and frees the strings. ConvertFile needs a CSaft, and setting one up per click seems wasteful. So the form keeps one CSaft, allocated with Module1.NewArray, that every conversion reuses. Whether and where the form frees it still needs a look.

The test should fix the file format without depending on pixel values I can't predict exactly. I'll build an input with a 4-byte header whose first byte is 2, then 4 × 4096 bytes. Two big-endian spikes go at sample 100, in the blocks the comment calls pairs (0, 0) and (1, 1). The output must be exactly 8 + 2 × 256 bytes and start with 2, 0, 0, 0, 0, 1, 0, 0, which probably reads as a count of 2 and a width of 256. The brightest pixel must be 255. I also need the missing-input case. GetTempFileName creates the file, so I delete the output path before each conversion. Otherwise the "no output when the input is gone" check would pass for the wrong reason.